Moving units into interstitial combat positions only works when the caller hands in an explicit set of unit IDs. Callers that want every unit actor moved have to build a set of all IDs. It should be possible to call the method with no set and have all units moved.

Today SetUnitsInInterstitialCombatPositions takes a HashSet of unit IDs, sets interstitialOngoing, and later walks unitActors. It reparents and plays the return animation only for actors whose UnitID is in that set. A null set would throw at the Contains call. So a caller that wants "all units", probably new camaraderie-related flows, has to collect every UnitID itself. That duplicates knowledge this class already has.

I'll give the parameter a default of null and treat null as "no filter" in the loop condition. Existing callers keep their exact behaviour, and nothing else needs to change. I'm choosing this over an overload or a separate "all units" method because the loop is the only place the set is read, so a single null check covers it. An empty set still moves nothing, which is distinct from null. That difference is worth pinning in a test, along with a check that null moves every actor and that a populated set still filters.